When the daily rewards box is open over the street, tapping the screen still throws a coin to the beggar. A tap meant for the rewards box should not toss a coin behind it. The throw should be blocked while the box is up, the same way it already is for open windows and the big blocking collider. The class summary should say this too.

SaaHeittaa decides whether a tap can throw a coin. It returns false when we aren't in PaikkaTilat.Kerjays, when ikkunatila isn't eiMikaan, when pc.OnkoIkkunaAuki() reports an open window, or when pc.isoCollider is active. After that it checks the finger position against the GUI bars and the side arrows. The daily rewards box probably isn't tracked by any of those flags, so none of them catches it, and a tap on it falls through as a throw. The simplest guard is to look for the box itself. I'll add a GameObject.Find("DailyRewards") != null check to the early return. Find only returns active objects, so the box only blocks throws while it is shown. I'd rather not add a new IkkunaTilat state, because that would mean touching whatever code opens and closes the box, and that code still needs a look.

Find walks the scene each time it's called. The check sits at the end of the || chain, so it only runs when all the cheaper checks pass, and I'll take that cost for now. If the object is named differently in the scene the guard does nothing, so I need to confirm the name. I'll update the summary to mention the box. A test should open the rewards box in begging mode and assert that SaaHeittaa returns false, then close it and assert that throwing works again.